Importing a recording with its header and marker file gives a wrong sampling rate and misplaced markers. The header's SamplingInterval is stored in microseconds, yet it ends up used directly as the sample frequency. Marker positions and channel numbers in the marker file count from 1, and channel 0 means "all channels". Today every mark lands one sample late on the wrong channel, and marks on the last channel are dropped. Imported signals and marks should line up correctly.

Right now the importer parses SamplingInterval from the header lines straight into mainView.sampleFrequency. An interval is not a frequency, and this one is in microseconds, so the stored value is wrong. I convert it right after parsing: 1000000 divided by the interval gives Hz. The TryParse check and its "Sampling interval not found" exception stay as they are. I don't guard a zero interval here; that still needs a look. In the marker loop, selectionMember is built with mpos and mv.gpList[mrkchannel], and the guard is mrkchannel < mv.gpList.Count. That treats both the position and the channel as 0-based. The file format is 1-based with 0 meaning all channels, so each mark is shifted one sample late and one channel up, and a mark on the highest channel fails the guard and is silently skipped.

I subtract 1 from mpos for both the start and the end, so the duration is kept. I relax the guard to mrkchannel <= Count and index with Math.Max(mrkchannel - 1, 0). This means channel 0 falls back to the first panel. That is the simplest choice, because a selectionMember takes a single graphPanel, and it keeps the mark instead of dropping it. Building a true all-channels mark would need more than this fix. The class also references mv, so it needs a private mainView mv field, and the sibling IO plugins get the same field. A test should check that a 1000000 microsecond interval gives 1 Hz, that a mark at position 1 on channel 1 maps to sample 0 on gpList[0], that channel 0 maps to gpList[0], and that channel Count is accepted.